When submitting a credit payment, if the payment service call fails with an exception, the loading popup never closes and the user is stuck with a spinner and no explanation. The loader should always close, and the user should see the failure reason.

Right now the credit payment handler shows ProgressLoadingView, awaits _createMerchant.CreditPayment(obj), then calls ClosePopup. If that await throws, control jumps straight to the outer catch, which is empty. ClosePopup is skipped, so the loader stays on screen, and the exception is swallowed silently. The existing comment above the call already flags this. I'll wrap only the service call in try/finally so ClosePopup runs whether it succeeds or throws. The response then gets declared before the try and assigned inside it. I prefer this to calling ClosePopup inside the outer catch, because it keeps the popup's lifetime tied to exactly the awaited call. It also avoids closing a popup that was never shown when something earlier in the method throws.

I'll also make the empty catch show ex.Message in a DisplayAlert, so failures stop being invisible. One edge case to check is that ClosePopup itself doesn't throw when called from finally. A test should make CreditPayment throw and assert that ClosePopup was called and the alert carries the exception's message. A second case should assert that the success path still shows "Payment credited successfully".